After an export, the summary log in the export options dialog lists each view, but its loaded and saved message counts never reflect what was actually processed. Each row should show how many entries the view had and how many were written, so users can confirm that nothing was skipped.

In this file the export loop reads the view's entries and takes their count from notesViewCollection.Count. It uses that count for the progress bar, then adds or refreshes the row for currentLogProgress, going through Invoke when it is off the UI thread. Per item it saves the output, for example a contact saved as a VCard, and moves the progress bar to rowCount. The currentLogProgress object shown in the log, however, never gets the loaded or saved figures, so those columns probably keep their defaults. The fix is to set loaded_message_count from the collection's Count right before the row is added, and to set saved_message_count to rowCount after each item is written and before the progress refresh.

Setting these fields on the same object the list already displays avoids any new plumbing, and the existing refresh path picks up the values. The other export paths, including the calendar and task loops in the sibling file, need the same two assignments. A test should read the rows in the dialog's summary list and check that the loaded and saved counts for each view match its entry count.